The integration tests that wait on real downloads, requests and game start-up pace their frames wrongly. Each test file has its own wait loop that advances game time by a fixed frame step while only sleeping a few milliseconds, so game time and wall-clock time drift apart. The code under test counts its time-outs in game time, so the waits do not behave as they would on a device and can give flaky results. I want one shared way to wait that keeps game time in step with real elapsed time, with a limit given in real seconds.

Today this file has a private RunUntil(done, seconds) that counts the budget in steps of FrameLoop.kFrameTime. Each pass calls FrameLoop.Step(kFrameTime) and then Thread.Sleep(5). The download tests have another copy that runs up to 600 frames with the same step and sleep. Game time therefore moves by kFrameTime per pass, but the wall-clock time of a pass is the 5 ms sleep plus whatever done() and Step cost. Unless those happen to equal kFrameTime, the download and request time-outs, which count game time, fire early or late compared with the real network. The "seconds" argument also measures game time, not how long the test really waits.

I'll put one protected static RunRealTime(done, seconds) in the shared test base class, next to Dispose and its FrameLoop.Reset, and delete both private copies. It starts a Stopwatch and loops while elapsed wall time is under the budget. Each pass checks done(), sleeps, and then steps the frame loop by the real time measured since the last step, so game time follows the clock. Keeping a fixed step with a tuned sleep would still drift whenever a frame is slow. A measured delta does not, even if one step turns out large. After the budget runs out it checks done() once more, as the old loops did.

Callers here keep their 30, 0.5 and 2 second budgets, which now mean real seconds. The download helpers get an explicit 20-second budget in place of the 600-frame cap. A test should pin down that the helper gives up after about the given wall time and returns true as soon as the condition holds.